The test ARefusedRaidPrologueAndRaidTopOfferARetryThatLoadsThem spells out the same refuse-then-retry sequence twice: once for the raid prologue and once for raid top. Both copies force a failure code on an API, navigate to a menu, check the Japanese "communication failed, retry?" popup text, clear the forcing, press Yes and wait for the screen to load. The copies differ only in the API, the menu and the loaded condition. I want the sequence written once so the two checks cannot drift apart. The test's behaviour should not change.

Right now the test sets GameServer.Server.ForcedRescode for "GetRaidPrologue" and calls MyPageTransControl.Instance.Trans("RaidPrologueMenu"). It waits up to 300 for TopPopup(), asserts the red "通信に失敗しました。\nリトライしますか？" text, clears ForcedRescode and presses typeYes. Then it waits for RaidPrologue.hasInstance.IsBeginEnd(). After that it runs the same steps for "GetRaidTop" and "RaidMainMenu", waiting on RaidVersus.hasInstance being non-null and begun. Only three things vary between the two runs: the API name, the menu name and the loaded predicate.

I'll move the sequence into a local function inside the test method. It takes the API string, the menu string and a Func<bool> for the loaded condition. A local function keeps the helper scoped to this one test, because nothing else in the class is known to need it. That differs from the test class's other tests, where repeated setup moves into a small static helper shared at class level. The raid_id assertion after the prologue stays at the call site, between the two calls, because it only applies to the prologue.

Order matters, so the function must clear ForcedRescode before pressing Yes, as it does today. Otherwise the retry would be refused again. The try/finally that clears ForcedRescode stays around both calls, so a failing assertion inside the helper still resets the server. The helper needs no other changes, because it only uses members the test already calls. The test should still check the same things: the popup appears with that exact text, and each screen finishes loading after the retry.